When laptop-mode data is imported, a report item whose TaskItemID is neither in the task item mapping nor in the target's current values makes the import fail on a dictionary lookup. In that case the report item should keep the laptop's TaskItemID, and the import should go on.

Today, when a report item's TaskItemID has no entry in TaskItemMapping, the code falls through to the lChangedTaskItemMapping branch. That branch only checks that the report item has a TaskItemID and that the dictionary has some entries, then indexes it by lReportItem.ReportItemID. If this report item has no entry there, for example because the target has no current TaskItemID for it, the indexer throws a KeyNotFoundException and the import aborts. The comment already says the target's value is taken. The intent is that the laptop value stays when the target has none.

The fix is to guard the branch with ContainsKey on ReportItemID. With the guard, a missing key leaves lReportItem.TaskItemID as the laptop value, and there is no need for a separate fallback branch. I also update the comment to describe the laptop fallback. A similar guard on lReportIDTaskItemID is needed where ReportID indexes it. A test should cover a report item that has a TaskItemID, an unmapped task item and no entry in the changed mapping, and check that the import completes and the item keeps its laptop TaskItemID.